The test that checks no "保存成功" message appears after an interrupted material save depends on moving Customer.mdb out of the way. It also swallows any exception the run throws. That makes it fragile and able to hide real failures. It should test the close-before-save case directly.

Right now MaterialSaveThatFails_ShowsNoSuccess renames the Customer.mdb file under TestEnv.AppDir before ToolbarClick and moves it back in a finally. The whole Ui.Run call sits inside Record.Exception, so any exception is discarded. The scenario actually under test comes from the WhenShown handler, which stops timer1 on the SaveMateral dialog and closes it. Its own comment admits the save might "stall (or has not begun)". The missing database adds nothing the handler does not already cause. It does touch shared test data, and if the move back fails it could break other tests.

I'll drop the file move and the Record.Exception wrapper and call Ui.Run directly. I'll rename the test to MaterialSaveClosedBeforeItRan_ShowsNoSuccess and add a comment that the user closes the dialog before its save has run. With the wrapper gone, an unexpected exception fails the test. The assertions stay as they are: closed is true, and "保存成功" is not among the dismissed message-box texts.